The IT plan migration that turns guide views into content areas, view entries and profile menus no longer builds. The shared model it depends on has renamed its control type names, view definition types, link types, view entry types, docking styles and the navigator item text property. Also, no link type exists for the link kind that the migration deliberately skips. The migration should build again against the current model and behave as before: the same navigation menu, the same content areas, and the same rules for which panels, pictures and texts migrate.

The converter is still written against the old model names. It compares AlfaControlDef.Type to ViewDefTypesNames constants: Tab, Page, Panel, GVPicture, GVText and Presentation. It saves content areas with AlfaViewTypeNames.ObjectView. It tests LinkType against GuideViewLinkDef.Type.APP_LINK, EXPLORER and SET_EQ, and detects the navigation panel with ViewDefDockNames.LEFT. It builds menu items from GPNavigatorItem.NavItemText, and it maps app link destinations to AlfaViewEntry.Types.ReportPreview, DataworkbenchView and NewStyleView. Those names have moved on in the model, so nearly every decision point in the file refers to something that no longer resolves.

The fix is a faithful renaming, not a redesign. Control type checks move to ControlTypeNames with the same member names. The object view type moves to DefTypes.ObjectView. EXPLORER becomes Workflows, and it still resolves to the fixed "WFS_Explorer" target. APP_LINK becomes Application, and it still yields LinkDef.ObjectName. The navigator caption comes from Text. In the view entry mapping, Report replaces ReportPreview for both GPAppLinkType.Report and the default fallback. DataWorkbench replaces DataworkbenchView, and BusinessFunction replaces NewStyleView. GraphicView and ObjectView stay as they are.

I am keeping each mapping one to one so the migration produces the same output it did before. Collapsing the switch or reshaping the entry logic might look tempting while I'm in there, but it would mix behaviour changes into a compatibility fix. Several rules depend on exact comparisons. A panel migrates only when it has no more than one Presentation and one or two links that all point to the same object. The left panel is the first left-docked control found. Menu order comes from sorting by Top. Picture icons are matched to text rows by an equal Top. All of that must stay untouched.

Two spots need care. The left-dock comparison uses a fully qualified MibeNor.Model.Response.ControlDockingStyles.Left. I qualify it because the short name is probably ambiguous in this file's usings. I should check that this is the enum AlfaControlDef.Dock actually returns, or the comparison will not compile or will quietly never match. The other spot is the SET_EQ check in the navigation filter. The renamed link enum has no such member, so I'm adding SET_EQ = 25 to GuideViewLinkDef.Type, after Reference = 24, with a note that the conversion skips it. Without it, text controls carrying that link type would be treated as navigation, or the check would not build.

The model also gains a ProfileMenuItem constructor that takes a caption, and VisibilityConditions becomes settable. This file still uses the parameterless constructor and sets Caption afterwards, which is fine, so I'm leaving that alone. Anything else that reads GuideViewLinkDef.Type values by number should probably be checked to make sure 25 does not collide with a persisted value.

Tests should pin down the app link to view entry mapping. Report and unknown destinations should give Types.Report, DataWorkbench should give DataWorkbench, BusinessFunction should give BusinessFunction, and GraphicView and ObjectView should map to themselves. Workflows links should yield "WFS_Explorer" and Application links their object name. A text with a SET_EQ link must not produce a menu node, and neither must a picture. Left-docked subtrees must be left out of content controls and used for navigation instead. A view with no tab should become a single Home page. A view with a tab should produce one content area per page.